The ApplicationDetails view page reads the ApplicationID query string value twice: once to build the edit, delete and export links, and again to look up the row. It should read the value once and use that same value for both. This keeps the page easier to follow and rules out the links and the loaded record ever disagreeing.

In Page_Main I currently call Page.Request.QueryString("ApplicationID") inside the UrlEncode expression that builds key. I then call it again as the input to Integer.TryParse for the lookup. The two reads return the same thing today, but the duplication hides the fact that the links and the SELECT depend on one input. I want to take the raw value into a local string once. The encoded key for EditUrl, DeleteUrl and SetupExportOptions comes from that local, and TryParse reads the same local.

I am not changing behaviour. If ApplicationID is missing, the local is Nothing, UrlEncode gets Nothing as before, and TryParse fails as before, so no reader is opened. I will leave the non-numeric case as it is. A test should pin down that a valid numeric ID still produces the same three URLs and loads the matching row, and that a non-numeric ID still skips the query. The field-registration tidy-up in the table class is separate, though Table.Fields is what this page iterates.